When a player's saved login token is refused by the server, for example because it has expired, the login flow stops without any feedback. The loading tip stays up and the player is stuck. The refusal should surface as a login failure, ending the loading tip with the message "登录失败，请稍后重试。", so the player knows to try again.

Today the HTTP login callback in LoginCommand reads the response JSON and, if it contains an "error" key, simply returns. The comment there even says that no failure notification is sent. Nothing tells the UI that login has ended, so whatever listens for a native login failure probably never runs, and the loading tip panel stays up. The fix that fits the existing flow is to send the same native_login_failed notification that other failure paths probably use. Its payload is built with JsonMapper and carries cmd "native_login_failed", code 1 and responseMsg "登录失败，请稍后重试。". After sending, I push the JsonData back to JsonDataPool, then still return early. I'm not adding a separate UI call from the command, so the existing failure handling stays in one place. I'll update the comment to match.

The test should drive the token path end to end. It sets a saved "loginByToken" value and points GameConnectDef.domainIp at a local HttpListener. It then sends LoginCommand with "Token" and answers the request with an error body. Finally it waits until the UITipsLoadingPanel's text shows the failure message, and it restores domainIp afterwards.